The zap minigame tests cover too little of what a player sees. The first zap test never checks that the arrow keys move the reticle between grid cells, and never checks that the score shown on screen updates once the drones are hit. The hit-and-recover test also passes a short duration to Choose and should use one full unit. Gaps like these let broken controls or a broken score display go unnoticed.

The first zap test opens the widget through Choose(0), checks that Drone1 is targeted and that the selected item is "center", then fires up to eight shots while $hasWave is "true". It never drives the reticle with input and never looks at the rendered screen. I'll press RIGHT and assert that zap.reticle.transform.parent is named "Cell12". Then I'll press LEFT, so the existing assertion that the selection is "center" still holds before the shooting loop. That loop depends on the center selection, which is why the move has to be undone first. After the wave, I'll assert that GameHarness.Screen() contains "SCORE: 100". That covers the visible score and not only the Memory values like $zap_charge.

In AHitTargetReturnsToWhatItWasDoing…, Choose(0, 0.2f) gives the choice little time. I'll change it to Choose(0, 1). The drone then has time to settle before the loop polls CurrentHitType() in 0.05-second steps. That loop allows up to 100 steps. The cell name "Cell12" and the score text probably depend on the widget's layout and scoring rules, so I still need to check them against the actual widget.